PirateMarkCursor fetches two different kinds of service, the player controller repository and the GUI service, and in every method it stores the result in a local simply called "service". When reading the click handler, OnCursorEnter, CanSeeSystem or the target lookup, you cannot tell from a call like service.ActivePlayerController or service.SetFailureInfos which service is meant without scrolling back to the declaration. The locals should be named after the service they hold, so each method reads clearly on its own. Behaviour must stay exactly the same.

Four methods in PirateMarkCursor follow the same pattern. It asks Services.GetService for a service, stores it in a local named service, asserts that it is not null, and then uses it. Three places fetch IPlayerControllerRepositoryService to get the active empire: the click handling, CanSeeSystem, and the method that resolves the hovered star system node. OnCursorEnter fetches IGuiService to push failure infos. Because every one of these locals has the same name, the type only shows at the declaration. A later use such as service.ActivePlayerController.PostOrder, many lines after the fetch in the click path, reads less clearly than it should.

The fix is a purely local rename. In the three player-controller sites, service becomes playerControllerRepositoryService. In OnCursorEnter it becomes guiService. Each name follows the interface it holds, without the leading "I", so they match each other and whatever naming habit the rest of the project uses. I also thought about caching the repository service in a field, since three methods fetch it. I am not doing that here. It changes lifetime and lookup timing, and the cursor may be created before the service is registered, so it is a behavioural change and not a readability one. A shared helper that returns the active empire is tempting too, but it belongs in a separate change. For now the fetch, assert and cast sequence stays inline in each method, exactly as it is today.

Every use of the old local has to be covered so nothing is left referring to service. That means the AssertNotNull calls, the ActivePlayerController.Empire casts, the PostOrder call in the click path, and SetFailureInfos in OnCursorEnter. Each local is scoped to its own method, so there is no risk of the locals clashing with each other. I should still check that the class has no member or inherited field called guiService or playerControllerRepositoryService, because a local would then hide it. That would compile but would confuse the next reader. Any other use of a local named service elsewhere in the file also needs a look, so the naming ends up consistent.

The existing comments stay as they are. One explains that the context is rebuilt at click time, one says the failure list is cleared before each hover, one covers the Sighted visibility threshold, and one says there is one attack per activation. They describe behaviour, not variable names, so none of them needs new wording.

No tests need new assertions, because the observable behaviour is identical. The same services are fetched in the same order, the same assertions fire, and the same order, sound and cursor change follow a valid click. If there is coverage around this cursor, it should pass unchanged. The main check is that the project compiles cleanly and that hovering and clicking a star system still shows failure reasons and posts the attack order the same way as before.